On the battle ranking screen, switching quickly between the global ranking, the region ranking and the "my rank" view can show the wrong list. A slow response from an earlier request overwrites the view the user has since picked. Each view should only ever show its own data.

Right now the three loaders share one pattern. The global one calls BattleToyModel.GetTopList with -1, the region one calls it with mRegionCode, and the user-rank one calls GetMyList. Each callback bails out only when the list is null (the user-rank one also when it is empty) and otherwise fills in the rows. Nothing checks which view is current when the response comes back. So if the user switches to the region tab or to "my rank" while the global request is still pending, the late global result gets rendered on top of the new view.

The lightest fix is a guard inside each callback, checked against the state flags the controller already keeps. The global callback drops its result if mIsRegionRankSelected or mIsShowUserRank is set. The region callback drops its result unless mIsRegionRankSelected is set and mIsShowUserRank is not. The user-rank callback drops its result unless mIsShowUserRank is set. Each guard still clears mIsLoading so paging isn't stuck.

I'm not adding request IDs or cancellation, because the model calls probably don't support it. One edge case remains: a request for the same view that goes stale and then resolves after a re-issue could still append twice, and it needs a look.

A test should toggle views while a request is pending, then check that only the active view's rows appear and that mIsLoading ends up false.